The touch-normalization helper in the session image touch overlay calls its divisor "zoomTarget", but it has nothing to do with zooming. It is the recorded surface length, or the image pixel length as a fallback. Please rename these locals so the code matches its comment. Behavior must not change.

The helper takes surfaceLength.GetValueOrDefault() and stores it in zoomTargetLength. If that value is positive, it is used as the divisor. Otherwise it falls back to imagePixelLength. The result is called zoomTarget. If that is zero or negative, the method returns false so the caller skips the touch. If not, it clamps rawValue divided by zoomTarget to the range 0 to 1. The comment above already describes this as a division by the recorded surface length or the image pixel length, but the "zoom" names point readers toward zoom state that plays no part here. That misleads anyone reading or debugging touch placement.

I will rename the first local to recordedSurfaceLength and the chosen divisor to referenceLength. Each name then says what it holds. I will not merge the two into one expression, because the separate step mirrors the "recorded, else image" wording in the comment. The positive-value check, the less-than-or-equal-to-zero early return, and the clamp all stay the same. Nothing outside the method depends on these local names. Existing tests should still pass unchanged: 540 on a 1080-wide surface gives 0.5, out-of-range values clamp, and unknown lengths return false.